SVG geometry queries are wrong or incomplete for nested, transformed content. An element's current transformation matrix should combine its own transform with every ancestor group's transform, in order. A path's bounding box should cover the actual curve extent rather than the control points. Smooth quadratic (T) and cubic segments need their implied control points reflected. Scripts that position or hit-test SVG content depend on these values.

The test I'm writing pins down how GetCTM and the bounding box behave. The CTM probably reflects only the element's own transform, or ancestors are composed in the wrong order. The box is probably built from path endpoints and control points. Smooth T segments likely have no reflected control point. The fix has two parts. GetCTM should walk from the element up through each ancestor with a transform and multiply outer by inner, so translate(10,20) then scale(2) then rotate(90) gives a=0, b=2, c=-2, d=0, e=10, f=20. The box should solve each quadratic and cubic for its derivative roots within 0..1 and include those points. For T, reuse the reflection of the previous Q control point about the current point. For S, reflect the previous cubic control. When the previous segment is not the matching curve type, the control point falls back to the current point.

The test fixes concrete values. The box is in the element's own user space, with its own rotate ignored, so 'M0 0 Q10 20 20 0 T40 0' gives Y -10 and height 20. That -10 only appears if the T control is mirrored. 'M0 0 C0 40 30 40 30 0' must report height 30, not the control hull's 40. A and D are rounded because rotate(90) leaves float residue in cos. No host error should be raised.